The test suite has no end-to-end check that display commands actually reach the screen. Commands go through the plug-in, the MDC controller and then the display, and nothing confirms that chain works. We want a test covering power off and on, picture-in-picture on and off, volume, and input switching, so that regressions anywhere along that path are caught.

Other tests probably cover loading the plug-in and its error cases, such as a missing plug-in file giving null and being logged. None of them drive HardwareController commands against a simulated display and check the display's reported state afterwards. MdcProgram can start with an initial state string and exposes the display state through Display. I can use it to start the display at power on, source 0x20 (MagicNet, where PIP is offered), volume 10, PIP off. Then I call ScreenOff, ScreenOn, PIPOn, PIPOff, SetVolume and SwitchInput and assert on fragments of the state string.

One ordering issue matters. PIP is only offered on that source, and the wrapper learns the current source asynchronously. So I wait with MdcProgram.WaitFor until program.Wrapper.CurrentSource is 0x20 before calling PIPOn, or the call could be refused. The test should pin down the exact pip coordinates and source code (0x21 for HDMI), that power shows 0 and then 1, and that switching to HDMI reports volume 0, which is what the display reports after the switch.